When a connection produces both an earlier warning and the "sensor assigned on transmitter" message, the two texts run together on one line. Also, assigning an occupancy sensor to a control station that has no devices can fail. Messages should read cleanly, and stations without devices should not break.

Right now the builder method appends the sensor-on-transmitter text straight onto strBuilder. Whatever was appended before it ends up glued to it with no separator. I want a line break before that text, but only when strBuilder already holds content. That way a lone message does not start with an empty line. An unconditional newline would add that stray leading break, which is why I check Length > 0.

In GetMessageWhenSensorAssignedOnTransmitter, the OccupancySensor branch consults the station's first device from ObservableControlStationDevices. An empty collection probably makes that lookup throw or dereference null. So I add a check that FirstOrDefault() returns non-null to the branch condition. With no device, the code skips the branch and probably falls through to the method's later return, which still needs a look. Tests should cover a station with no devices (no exception) and a combined message with a line break between the parts, including the case where the sensor message appears alone.